In the insert and remove paths of the items-control helper, the result of looking up the generic IList`1 interface is held in variables named `t` and `i`. These names say nothing and differ between two paths that do the same thing. Both should get one descriptive name so the reflection fallback reads clearly.

In both places the code gets the ItemsSource's runtime type and calls GetInterface("IList`1"). Only the null check uses the result. In the insert branch that result sits in `t`, and in the remove branch it sits in `i`. `t` reads like a generic type parameter and `i` reads like a loop index, which is misleading so close to index arithmetic such as removeIndex. I am renaming both to `listInterface`. That says what the value is and makes the two branches look parallel. Behavior does not change: the same lookup, the same null check, and in the remove branch the same reflective RemoveAt call on the type.

I keep this as a rename. I am not changing the code to use the interface's own methods instead of type.GetMethod, even though the variable's existence hints at that. The existing comment about types with no public Insert shows that the current lookup semantics are deliberate. Since each variable is local to its own block, using the same name twice does not clash. No test changes are needed, though the existing insert and remove tests on generic-only lists should still pass.